On the SNS bind screen, unbinding an account leaves the screen stuck. After a successful unbind, the list item still shows Unbind instead of offering Bind again, so the player cannot re-bind without leaving the screen. The bind list also appears to stay hidden after its items are built. Unbinding should immediately return every platform item to a bindable state, and the list should be visible once populated. The settings test should cover this: bind, share for the reward, come back and unbind.

In BindPane, the save-result handler treats a successful reply with platformId 0 as the answer to UnBind. Today that branch calls GartaFen.unbind(platformId) and returns. Nothing touches the Item_Bind children under Panel1, so each item keeps its Unbind label. Also, after the items are built, the code calls NGUITools.SetActive on the parent panel with false. Its comment says the items are built while the panel is inactive, but nothing shown turns it back on, which probably explains the list staying hidden.

For the unbind branch, I'll look up Panel1 under centerTweenTf, the same way the non-zero path finds tfParent, and call EnableBind(Bind) on every child's Item_Bind. That puts each item back on the Bind handler. I'm resetting all items, not hunting for the one that was bound, because the reply carries platformId 0 and so cannot tell me which one it was. I'm dropping the GartaFen.unbind call; what it did and whether its effect is needed elsewhere still needs a look. The loop walks the children from last to first. EnableBind should be safe to call on items that were never bound, but I should confirm that. At the end of the build I'll activate the panel instead of deactivating it.

The test SnsBindAndReward now needs to go back to Item2 after the Weibo share and click Button1 again to unbind. A plain Contains on "Label = Unbind" would still pass, since the first screen dump after binding prints it. So the assertion should require exactly one line ending with that Unbind label. That line comes from the bind step, and the final screen must show Bind. The existing checks on the saveSNSInfo request, GetSNSAward and the gold total stay as they are.